Key rotation requests for FileVault are still delivered to agents even when the FileVault module is not licensed. Every other part of an unlicensed module is held back, so rotation should be too. The operator should get a failed response, no rotate message should reach the agent, and the audit log should record the attempt as a failure rather than a success.

Right now, once a key is escrowed, `FileVaultService` builds a rotate `ModuleMessage` with a fresh correlation id and passes it to `sender.SendToAgentAsync` without checking whether the module is licensed. The only way `outcome` becomes `SendFailed` is if the send itself fails. So with the licence refused, an escrowed key still goes out to the agent, the endpoint returns OK, and the audit entry says the rotation succeeded. I'll put a `_host.IsModuleBlocked("filevault")` check in front of the send, short-circuited so the sender is never called when the module is blocked. The result then takes the `SendFailed` path. I'd rather reuse that path than add a new outcome: the caller's Conflict mapping and the audit recording already handle it, and from the operator's side nothing was delivered either way. I still need to confirm that the controller maps `SendFailed` to Conflict and audits it as a failure under the requesting user.

The existing test expects a delivered rotate with a null username and a non-pending correlation id. That no longer holds under a refused licence, so I'll rewrite it. The new version should check four things: the response is Conflict, the mac fake has received no filevault rotate message, the audit log has a failed `filevault.key-rotation-requested` entry for "operator" with `SendFailed` whose description does not contain the key, and the earlier `NothingToRotateWith` failure is still recorded.